AddRowGrid uses throwaway local names that say nothing about what they hold: w1, w2, fl, W and W1. Anyone reading it has to trace each one to learn that w1 is the menu id being added, w2 is a row's menu id, fl means "add a new row", W is the line total and W1 is the unit price. This makes the discount calculation and the positional row values hard to check. The method should read clearly, with names that match their roles. Behavior must stay exactly as it is: the same matching, the same arithmetic and the same grid contents.

AddRowGrid takes IdMenu as text and compares it with cell 3 of each existing grid row. If a row's text equals it, the method records Row.Index in RowINX and stops. Otherwise the flag is set to true, meaning a fresh row is needed. An empty grid also sets that flag. In the new-row branch the method converts FiVahed to a double as the unit price. It multiplies that by Tedad to get the line total, and the discount amount is that total times D_Takhfif over 100. The unit price and total are formatted with fmt into the row's positional cells. All of this is correct but opaque, because the locals are named w1, w2, fl, W and W1, and W versus W1 is especially easy to mix up in the discount line.

My plan is a pure rename of these locals. MenuId is the incoming id and RowMenuId is the id read from the current row. NewRow is the boolean, since true means a new row will be added. CurTotal is the line total and CurFi is the unit price, following the existing "Fi" and "CurTakhfifR" vocabulary in the method. I keep s1, RowINX and mTakhfifT as they are, and I leave the parameter names alone. Changing parameters would touch callers, and renaming the rest can happen separately.

Nothing semantic may move. The comparison stays a string Equals on Value.ToString(), so an id that differs only in formatting still starts a new row, as the existing comment says. The loop still sets the flag to true on every non-match and breaks on the first match. The `== true` test on the flag stays. The conversion order is unchanged: FiVahed is converted twice, and an empty D_Takhfif still becomes "0" before it is parsed. Since these are locals, no other code can refer to them, so nothing outside the method needs updating. I still need to make sure every use inside the try block is renamed so the method compiles.

A regression test should add an item to an empty grid and check the unit price, total and discount cells. Adding the same IdMenu again should not add a second row. Adding a different id should append a row, and an empty discount percent should yield a zero discount.